The "Send Calendar" button's click handler is still called button1_Click, a designer default that says nothing about what it does. Give the handler a name that matches its button, so the form code and the tests that invoke it by name stay readable.

Right now the designer code wires sendButton.Click to a handler called button1_Click. The button itself is already named sendButton, with the text "Send Calendar", so the handler's name is the one leftover that doesn't match. It's the method that logs each step and flushes as it goes, so it's where anyone debugging the send path lands. A name like button1_Click makes that harder to find and to read. I'll rename it to sendButton_Click, following the control_Event convention the designer uses, rather than some free-form name like SendCalendar. That keeps it consistent with how the other handlers are wired up.

The rename needs to happen in two places in this file: the method declaration and the EventHandler subscription in InitializeComponent. If I miss either one, the build fails. The tests are the subtle part. Form1Tests calls the handler through a Click helper by its string name, probably using reflection. That means a stale "button1_Click" there won't fail at compile time, only when the test runs, so it has to be updated too. I should also search the project for any other string references to the old name. There's no change in behavior to test. The existing send test, pointed at the new name, should still pass and produce the same outlook.ics.